Several scripts carry casts and conversions that do nothing: a long value cast to long, `* 1.00f` factors whose only job is to force float division that already happens, and casts on calls that already return the right type. They add noise and trigger redundant-cast warnings. Remove them while keeping every result exactly the same.

In `SPControll_mini`, the date handler sets `timestamp` from `(long)(date.ToBinary()/10000000)`. `ToBinary()` already returns a long, and a long divided by an integer literal stays long, so the outer cast does nothing. The SP accrual paths call `SP_plus(diff/(ApkConfig.SP_base*1.00f))` and `SP_plus(wt/(ApkConfig.SP_base*1.00f))`. Both `diff` and `wt` are declared float, so dividing by `ApkConfig.SP_base` is already floating-point division whatever its numeric type. The `* 1.00f` only looks like a guard against integer division. Dropping it leaves the value passed to `SP_plus` the same, and a zero base behaves as before. `Ads_wt_mi` and the surrounding branching are untouched.

This is a behaviour-preserving tidy-up, not a fix, so I keep it to pure no-op removals. The same pass covers other scripts where `Instantiate` and `Get<string>` already return the target type, making `(GameObject)`, `as GameObject` and `(string)` redundant. A useful check is that SP gain over a fixed elapsed time and the parsed `timestamp` come out identical before and after.